Building each NIC's description label casts `adapter.Device` to `PcapDevice` through an odd detour via `object`. That detour hides whether the cast is even a valid conversion and makes the code harder to read. The labels should be built with a plain, direct cast, and their text should stay exactly as it is now.

When the code fills in `nic.NicDescription`, it casts `adapter.Device` first to `object` and then to `SharpPcap.LibPcap.PcapDevice`, just to read `Interface.FriendlyName`. It does this in two places: the normal label built from `IPsAsString`, and the fallback label with "XXX.XXX.XXX.XXX" used when `nic.IPAddress` is empty. Going through `object` adds nothing at runtime for a reference type. It only stops the compiler from checking that the conversion is possible. A direct cast reads more clearly, and if the declared type of `Device` is compatible, the compiler will confirm that. I should still check that type, because the direct form only compiles if a cast from it to `PcapDevice` is legal.

Runtime behaviour stays the same. A device that is not a `PcapDevice` still throws `InvalidCastException`, as the existing comment says, so that comment stays. I'm not adding a safer `as` check here, because that would change behaviour, which is beyond this cleanup. A test should confirm that the description strings come out identical for adapters with and without an IP.